Every online sync task (folders, tags, tag pages, links and others) repeats the same calculation for where to restart reading after a version mismatch. The copies can drift apart. All tasks should rewind through one shared rule and behave exactly as they do today.

In the folder task, when `VersionMapperActive.Equals` reports that `storageVersion` and `serverChanges.VersionTotal` differ, the code takes the smaller of `storageVersion.MinServerVersion ?? 0` and `VersionTotal?.MinVersion ?? 0`. It sets `manager.ReadVersions[Entity]` to one below that value, or to 0 when the value is 0. The other sync tasks carry the same few lines, with comments explaining them slightly differently each time. Nothing is broken, but a fix made to one copy would not reach the others.

`VersionMapperActive` already holds the comparison of `VersionSync` and `BlockVersion`, so a static `RereadVersion` helper fits there, and every task calls it. I keep the semantics unchanged. The null-conditional stays on the block version, the storage side is dereferenced directly as before, and the `> 0` guard prevents a ulong underflow. `MarkOutsideServerVersion` stays where it is. Tests should cover: 40 and 25 give 24, a null or zero minimum on either side gives 0, a minimum of 1 gives 0, and a null `BlockVersion` gives 0.